The slope/taper command lets me pick a base line and a slope line and confirm the ratio in the dialog, but then nothing is placed on the drawing. Drawing the taper currently just reports failure. After OK, I want to pick a position and get the taper triangle with the ratio text placed there. A right click should cancel cleanly.

DRAW_Taper is a stub that returns False. Main calls it after fmMain closes with C_BOO set. By that point Calc_TX2 has already worked out the triangle as simP1, simP2 and simP3, relative to an origin, and has set the ratio that fmMain shows in TX1. G_ww is 3 mm scaled by the paper scale. So the geometry and text already exist, and the only missing step is placing them. I ask for a point with OpGetPoint, using the same SetStber prompt style as GET_LINE. I offset the three stored points by the picked x, y and draw the closed triangle with three putLine calls. I put the TX1 text just past simP2, half a mark width to the side, so it sits beside the long side. Then I redraw and call OpToDefault.

If the pick is anything other than 1, for example a right click, I return False after OpToDefault. Otherwise I return True. Main ignores the return value today, so nothing else needs to change. A test should check that cancelling draws nothing, and that a pick produces three connected lines at the offset points plus the text.